The FBX node factory names its attribute-to-type lookup table with a misspelling, "Attribiute". The surrounding code has similar leftovers: a misspelled translation field, an unclear boolean name, a stray semicolon and redundant temporaries. Clean up these names so the code reads correctly and is easier to search and maintain, with no change in behaviour.

The factory first checks TokenDictionary by node name. Failing that, it checks a second private static dictionary by attribute name, one that maps quoted keys such as "\"Transform\"" and "\"T\"" to node types. Failing both, it falls back to FBXNode. That second dictionary is spelled AttribiuteDictionary. Because it is private, renaming it to AttributeDictionary only touches its declaration and the ContainsKey/indexer pair in the lookup, so nothing outside this class should break. I keep the ContainsKey-then-index pattern rather than switching to TryGetValue, because the goal is a pure rename and I don't want to mix in logic changes.

In the same pass I fix KeyframeNode's _trandlation to _translation. I rename the parser's nodeb to isBlock and drop the stray semicolon after the empty while body. I also inline the temporary in ToIntZGwiazdka. None of this should alter output, so existing parsing tests should still pass unchanged. A useful check is that a "Transform" attribute still yields a NodeTransform.